The deck builder script carries small redundancies that make it noisier than it needs to be. One is an empty-string concatenation when a card instance is named from its type. Another is an unnecessary float cast before a delay calculation. Both should be tidied so the code reads cleanly, with no change in behaviour.

When a deck builder card is created, the code sets deckBuilderCardInstance.name by prefixing an empty string to cardTypeStr. Since cardTypeStr is already a string from cardType.Type.ToString(), the prefix adds nothing. Assigning cardTypeStr directly gives the identical name. Later, the delay before the buttons fade in casts CardRows.Length to float before multiplying by 0.2f. An int times a float already promotes to float, so the cast is redundant and the delay value stays the same.

This is part of a wider cleanup pass across the project, so I keep the edits minimal and purely cosmetic. I don't restructure the card setup or the tweening. Names stay identical, which matters because other code probably reads card names, for example by stripping a prefix. No behaviour changes, so a test would only need to confirm that card instance names still equal the type string and that the button reveal timing is unchanged.